The MainWindow partial class files refer to their types in inconsistent ways. One file reaches Core and Infrastructure types through the namespace aliases CoreApp and InfraApp, so it writes names like CoreApp.ConnectionState and CoreApp.RollingTokenActivity. Another file declares a long list of Q-prefixed aliases for ordinary WPF and BCL types, such as QTextBox, QThickness and QWindow. This makes the code noisy and harder to read across the partial files. I want all parts of MainWindow to use plain type names, with no change in behaviour.

In this file, Core and Infrastructure are imported through the namespace aliases CoreApp and InfraApp. Every use is written with the prefix: the RollingTokenDisplay parameter, the ConnectionLabel parameter, and each ConnectionState case in its switch (Live, Degraded, Offline, Paused). The sibling partial file for plan editing already imports Normetix.AiUsage.Core directly. That file, though, aliases dozens of types with a Q prefix and even declares MainWindow as deriving from QWindow. The two files follow different conventions for one class, and that is the whole problem.

I plan to replace the two namespace aliases here with ordinary using directives and drop the CoreApp. prefixes. In the other partial I will remove the Q aliases and use Window, TextBox, Thickness and the rest directly. Another option is to make everything use aliases, but that spreads the noise instead of removing it. The existing TextBox alias to System.Windows.Controls.TextBox and the Forms alias stay in this file. They exist to settle real clashes with System.Windows.Forms, which is also in play through Forms.

The risk is ambiguity. Once Core and Infrastructure are imported unqualified, any type name they share with each other, or with System.Windows, System.Windows.Input or System.Windows.Media, becomes an ambiguous reference. ConnectionState is a plausible candidate for such a clash, so I need to check it. I also need to confirm that InfraApp is no longer used anywhere in this file. The other partial's TextBox now has to resolve to the WPF control without its Q alias, and that depends on what that file imports, so it needs a look. No runtime behaviour changes here. The main check is that the project compiles without ambiguity errors. Tests that already cover ConnectionLabel's strings, or the rolling token formatting, should keep passing unchanged.